Searching for versions submitted on a single date gives the wrong results. Versions submitted at exactly midnight at the start of the next day also show up. This happens because the end of the day range is treated as inclusive. A one-day date filter should match only versions whose DateSubmit falls within that calendar day, so each result belongs to the day the user picked.

When a date is selected, the code takes its midnight (selDate minus TimeOfDay) as tempDateA and the following midnight as tempDateB. It then builds "DateSubmit >= {n} AND DateSubmit <= {n+1}". Because the upper bound is the next day's 00:00 and is compared with <=, any row stamped exactly at that midnight matches two adjacent days. The fix is to make the interval half-open by switching the upper comparison to a strict <. The other option the code suggests is to subtract a tick or a second from tempDateB. I won't do that, because a tick offset depends on the database's datetime precision and can still miss or include values. A half-open range avoids that problem.

The same pattern appears in a second branch further down, and I'll change that one too. Parameter indexing and the order of param.Add calls stay the same. I'll also update the comment that says both bounds are inclusive. A test should confirm that a row at exactly 00:00 of the next day is excluded, and that rows at 00:00 and 23:59:59 of the selected day are included.